Several test classes each have their own way of loading a level, and they don't agree. Some build the scene directly and some add a sceneLoaded handler on every call that is never taken off. Static game flags also leak from one test to the next. Level loading should behave the same in every test, and every test should start from clean statics.

Today the level tests have their own static Level(n, play). It subscribes a new lambda to SceneManager.sceneLoaded on every call, loads "level_" + n, steps the host twice, finds the UIController and optionally calls OpenGamePlay. FightTest has a second Level that calls Scenes.Build directly, with a single host step. SceneTest subscribes its own lambda in its constructor and has a Load<T>. Because each subscription is a fresh lambda, handlers probably pile up across tests, so a scene may get built more than once. Static flags such as IsCrouch are reset only in scattered places.

I'm moving all of this into the GameTest base class. It gets one cached build delegate that is unsubscribed and then subscribed again before each load, and Open, Load<T> and Level are built on top of it. The GameTest constructor resets the statics. With the base class providing Level, I delete this class's copy. The other level callers still need a check to confirm they get the same setup, Start already run, from the shared Level.